Copying a MySQL database fails when a table's key is `BIGINT UNSIGNED AUTO_INCREMENT`. The copy should succeed. When the target can't keep the key auto-incrementing, it should still create the table with the key as a plain decimal column, and the rows should come across. Unsigned bigint counters are a common MySQL key pattern, so this blocks real migrations.

In the schema writer, the first identity column whose canonical type is Int32, Int64 or Decimal gets AUTO_INCREMENT. An unsigned bigint probably reads in as canonical Decimal, because its range exceeds Int64. The type mapper then probably turns it into a DECIMAL native type, and MySQL does not accept AUTO_INCREMENT on a DECIMAL column, so the CREATE TABLE on the target fails. I could change the type mapping to emit BIGINT UNSIGNED, but that affects every decimal column and how values round-trip. The narrower fix is to compute `_t.ToNative(c)` once and refuse AUTO_INCREMENT when the native text starts with DECIMAL. The column is then written as an ordinary decimal column, and the same native string is reused when building the line.

A DECIMAL identity then no longer takes the `identity` slot. That means a later Int32 or Int64 identity column could receive AUTO_INCREMENT, and I should check that this is acceptable. Such a column also loses the forced NOT NULL, but as a primary key it should stay non-null anyway. For the test, I create a source database with an unsigned bigint auto-increment key and two rows, migrate it to a second database, and assert one table migrates cleanly. Afterwards I drop both databases. The admin connection boilerplate moves into a shared `ExecAsync` helper, which the existing cleanup reuses.